Several small helpers in ActionVM, and in other classes such as TradeManager, store a value in a local variable and then immediately return it. This adds noise without making the code clearer. These methods should return their expressions directly, with behavior left exactly as it is.

In ActionVM, NPCIndexToPicIndex reads m_pic_no from GameCore.m_field.m_npc[npcindex] into npcpicnum and then returns it. The label-search loops compute count - actionCounter into step before returning it. The NPC lookup helper puts m_npc[idx] into ret before returning it. None of these locals is reused, checked or logged. They only add a line and a name. I am collapsing each one into a direct return of the same expression. Declared types, the guard that logs and returns null for a bad index, and the loop logic all stay as they are. Evaluation order and side effects are unchanged, because each expression was already evaluated exactly once before the return.

I am applying the same pattern in TradeManager's _GetPropertyAsset and _GetPropertyFee. In those methods the long arithmetic keeps its 100L and division-by-10 semantics. Existing tests should pass without modification. Spot checks should cover the pic-number lookup, the forward and backward label offsets, and the property asset and fee values.